Several Android files declare using-aliases that only rename ordinary types. In the barcode utility, Java.Lang.Runnable is called ExceptionRunnable, which wrongly suggests it is exception-related. Readers have to resolve these aliases mentally. The code should name the real types directly, with no change in behaviour.

At the moment the barcode utility aliases Java.Lang.Runnable as ExceptionRunnable. Its only use wraps CameraCallback in that alias and passes it to _cameraFuture.AddListener with the main executor. The name reads as if it had something to do with exceptions, and the file also aliases Exception to Java.Lang.Exception, which adds to the confusion. Writing Java.Lang.Runnable directly makes the intent obvious. The compiled code is identical because an alias is only a compile-time name. I keep the Exception alias for now, since other code in the file probably depends on it and I still need to check.

The same cleanup goes into the sibling files. Result for Android.Gms.Tasks.Task becomes the fully qualified name, which is needed because it clashes with System.Threading.Tasks.Task. CurCulture, CurTextInfo and NavigationTextView in GridCalendarView become the plain types. Nothing changes at runtime, so a build plus the existing scanner and calendar checks are enough to cover it.